When stock goes out of a store room, the capacity-update event re-reads the room's position string instead of using the position already checked just above. The event should carry that checked position, so a malformed position cannot slip through or fail differently.

During outbound processing, the code first checks that the store room has a position and throws a UserFriendlyException saying the room has no position assigned. It then publishes an OutStoreEto through AsyncHelper.RunSync, but fills PositionId by calling Guid.Parse(storeRoom.RoomPosition) again. That second parse repeats work and does not go through the friendly check. If RoomPosition is not a well-formed Guid, Guid.Parse throws a FormatException instead of the message the user is meant to see. A `positionId` value is already in scope at this point, probably produced by the guard above, so I pass that into the event instead of parsing the string a second time.

Nothing else in this method needs to change. The later adjustments to productSku.Num and the asset-code list stay as they are. I still need to check how `positionId` is assigned to be sure it is the parsed result of RoomPosition. A test should cover three cases. With a valid position, the published OutStoreEto should carry that Guid. With an empty position, the user-friendly exception should be thrown. If the guard lets a non-Guid string reach this point, the test should show what happens.